The story level, endless and boss challenge screens each carry their own identical copy of the code that fills the lblCombat label with the equipped guns' combat power when the screen loads. Any fix or change to that display has to be made three times, and the copies can drift apart. These screens should share one implementation and keep behaving exactly as they do now.

UIStoryLevelMgr, EndlessMgr and UIBossChallengeMgr all derive from PlainScreenMgr and define the same public RefreshCombat. That method looks up lblCombat under the screen's transform and sets its text from GunMgr.Instance.GetEquipWeaponCombat(), but only when screen is non-null. The story and endless managers override OnLoad solely to call it. The boss manager calls ShowBosses first and then RefreshCombat. I'll put OnLoad and RefreshCombat into an abstract CombatScreenMgr between PlainScreenMgr and these three, and make each of them derive from it. A static helper would work too, but every screen would still need its own OnLoad override, so the base class removes more repetition.

The story and endless managers then drop their overrides completely. UIBossChallengeMgr keeps its override and replaces the direct call with base.OnLoad() after ShowBosses, so the order stays the same. RefreshCombat stays public with the same name, so anything that calls it from outside probably still compiles. I should still check those callers. A test should confirm that each screen shows the current combat value once it loads, and that calling RefreshCombat while the screen is closed still does nothing.